Looking up a document by path sometimes returns null even though the file exists on disk. This happens when the file was created after its folder's document list was first read. Callers then treat a real file as missing. The lookup should find such files without extra steps from the caller.

Separately, LMAesEncrypt and LMAesDecrypt currently run a local, ad-hoc encryption scheme that the API does not define. Until a defined scheme exists, they should fail clearly with the same not-implemented error used elsewhere, rather than return output nobody has specified.

The path lookup first checks File.Exists on the full path and returns null if the file is absent. It then gets the CDiskFolder for the parent directory and returns folder.Documents.Find on the file name. The Documents collection probably caches what it saw when the folder was first loaded. A file added on disk afterwards passes the existence check but is not in the cached list, so Find returns null. I want a retry only on a miss: call Documents.Refresh and then Find once more. I do not want to refresh before every lookup, because the common case is a hit and re-reading the folder each time costs more than it gains. If the file still is not found after the refresh, null is still the right answer. The refresh also keeps the cached list current for later calls. I still need to check what Refresh does to document objects that callers already hold from this folder.

LMAesEncrypt and LMAesDecrypt hash the key with SHA256 and use a fixed all-zero IV, and LMAesEncrypt returns Base64. That format is only this class's own choice, and nothing says other code agrees with it. I am making both methods throw NotImplementedException with Sr.notImplemented(), keeping their signatures so the public surface does not change. After that, the private CreateAes helper and the System.Security.Cryptography and System.Text usings have no users here and can go. Any callers of these two methods need to be found before this lands.

For tests, the key case is creating a file after its folder has been enumerated and checking that the lookup returns a document rather than null. A path to a file that does not exist should still return null. Calling either crypto method should throw NotImplementedException.